After a report is saved as PDF, the app tries to open it with Process.Start on the file name. On Linux under Mono that throws a Win32Exception, and the user's action ends in an error instead of showing the saved file. The saved PDF should open in the system's default viewer on both Windows and Linux.

Several forms, frmMain and frmRaporOgrenci among them, save a PDF and then call Process.Start with the file name, relying on Windows file associations. Mono cannot resolve an association for a bare document path, so the call throws System.ComponentModel.Win32Exception. The existing optik PDF test even swallows that exception around cmdOptik.PerformClick. I plan to add one shared helper in Module1 that tries Process.Start first, so Windows behaves as before. Only on Win32Exception does it fall back to running xdg-open with the path in quotes, so paths with spaces survive. I prefer this to checking the OS up front, because it relies on what actually fails. Every caller then switches to the helper. Other exceptions, or a missing xdg-open, still propagate.

The test should stop swallowing the exception. It can put a fake xdg-open script first on PATH that writes its argument to a file, then assert that the saved path arrives and that the form is still visible. It must restore PATH afterwards and wait briefly for the script to write its output, since Process.Start does not wait for it.